The guild API callbacks decide success in several different ways. Some compare the response code to a bare 0, some cast both sides to int, and some compare against the named success value. The success test should read the same way everywhere so it is clear and does not quietly go out of step if the result codes change.

In this file, the handler that logs "CallBackGetLatestGuildInfo" and the friend-message badge handler both test p.code == 0 before reading p.apiObjData. In the badge handler, a failed request or an empty result leaves newFriendMessage false. Elsewhere, GuildMessageBox and GuildMessageBoxDialog compare (int)p.code with (int)DApiAccessResult.EnumResult.RECEV_OK. The literal 0 only works if RECEV_OK stays 0, and nothing in these handlers states that. The literal also hides what "success" means.

I'll compare p.code directly with DinosaurLib.DApiAccessResult.EnumResult.RECEV_OK, fully qualified as the rest of this file does. I won't use int casts. If p.code is typed as that enum, the direct comparison should compile without casts, though I still need to confirm its type. The same rewrite goes into the guild dialogs, search, ranking (including its != branch), treasure chest and invite handlers. Behaviour should not change, because all the other conditions stay the same. A test should check that a RECEV_OK response with data applies the guild info and sets the badge, and that any other code does not.